When a shop order is turned into a document, each item's gross price comes from the product's catalogue net price, not from the price in the order. If the two differ, the gross price no longer matches the net price and line totals. The item's gross price must be based on the order's own net price.

While building document items from order rows, the code sets CenaNetto from item.product_price. CenaBrutto, however, comes from Calculations.WyliczBrutto on towar.CenaNettoA, the local product's list price. WartoscNetto and KwotaVAT are both derived from the item's CenaNetto. So when the catalogue price differs from the order price, the unit gross price disagrees with everything else on the line. The obvious fix is to pass itemDocument.CenaNetto, which is already set a line earlier, into WyliczBrutto with the same vatRate. I don't want to reach for product_price again, so that the gross price always follows whatever net price the item ends up with.

The test needs a local product whose CenaNettoA differs from the order's product_price: 30 locally and 20 in the order, quantity 2, VAT 23%. It should check the unit net and gross prices (20 and 24.60) and the line net and gross values (40 and 49.20) together. That pins the gross price to the order price and keeps it consistent with the line totals.